The send-event wait in the HCI manager only works on Windows, because it waits through kernel32's WaitForMultipleObjects on raw handles. On other platforms that wait is not available, so the loop cannot run there. It should work wherever the library runs. It must keep the same behaviour: cancellation wins at index 0, a freed buffer is at index 1, and the wait times out after 50 ms.

Right now WaitSendEvent calls WaitForMultipleObjectsWrapper with a count of 2, the `_awaiters` IntPtr array, waitAll false and a 50 ms timeout. The array is built from DangerousGetHandle on the cancellation token's WaitHandle and on `_waitForAvailableBuffers`. The switch on the result relies on index 0 meaning cancellation, any other success index meaning the semaphore, and 258 meaning timeout. Outside Windows there is no kernel32 to call, so the wait cannot happen. I'll keep the native path on Windows, since it already works there and I'd rather not change its behaviour. On other platforms I'll call WaitHandle.WaitAny on a matching managed array. WaitAny returns the index of the signalled handle and WaitTimeout, which is 258, on timeout, so the existing switch holds without change.

The managed array has to be built next to `_awaiters` and in the same order, or index 0 stops meaning cancellation. I'll put it in the same place and mirror the existing comment about order. WaitAny throws different exceptions from the wrapper's Win32Exception. The catch blocks probably need a look, though they don't handle either case today. Tests should check, on the managed path, that a cancelled token returns through index 0, that a released semaphore returns through index 1, and that an idle loop times out.